The template emits each cell of the settings tables as a C# string literal, e.g. dr[0] = "...";, inserting the value raw. When a setting value contains a double quote or a backslash, the generated source no longer compiles or holds the wrong text. Values should be escaped so the generated code reproduces them exactly.

Right now, inside the loop over SettingUserProps.Columns, the template writes dr[i] = " followed by ws.EvaluateWrite(row[i]) and then the closing quote. The same thing happens at a second site further down. The cell value goes straight into a regular, non-verbatim C# string literal. A quote in a value ends the literal early, and a backslash starts an escape sequence. So a value like a Windows path, or any text with quotes in it, either breaks compilation of the generated file or silently changes the stored value. The comment above the first loop even says such values are written as is.

I'll convert the cell with Convert.ToString, which probably gives an empty string for DBNull. Then I escape backslashes first and quotes second. Doing it in that order matters: if quotes went first, the backslashes added for them would get doubled again. I'm not switching to a verbatim @"..." literal, because that would need a different doubling rule and a change to the surrounding text.

Both emission sites need the same change, and the comment needs updating to say that quotes and backslashes are escaped. Newlines and other control characters are still not escaped; that is worth a later look. A test should generate code from a row containing a quote, a backslash, and a trailing backslash, then check that the output compiles and round-trips the values.